The search process is fragile with incomplete or empty input. If a chained process step has no "Libraries" parameter, or its references decode to nothing, library collection stops partway. An empty source spectra set is also handled the same as a populated one. Missing data should be skipped quietly, and the remaining libraries should still load.

While gathering libraries from chained steps, I look up the "Libraries" row in tableProcessStepParameters with Rows.Find and read its Value. I never check whether Find returns null. I also merge the result of PESearchTransformUI.DecodeReferences into tableLibraries without checking it for null either. A step without that parameter throws a null reference. The surrounding catch (Exception) swallows it, so the loop quits silently and the later steps' libraries never get merged. Skipping that step with continue, and merging only when the decoded table is non-null, keeps the rest of the loop going. I prefer that to relying on the outer catch.

Near the top, the branch after the warning message box sets bRet to false unconditionally. I limit that to the case where searchSourceGraphSpectra.Count > 0. With no source spectra, bRet then keeps whatever value it held earlier, and I should confirm that value is the intended one for an empty set.

This goes together with the related hardening elsewhere: empty hit lists, per-pair error codes and synch disposal. Tests should cover a step missing "Libraries" sitting between valid steps, a null decode result, and an empty source set.